The mute list view on the friends tab stays empty after login. The mute list file is parsed, but its entries only get printed to the console. Users need to see who they have muted, by name, when they switch to the mute list view.

Right now the mute list file is split into entries on "|0\n". Each entry is split on spaces into a type, an LLUUID and a name rebuilt with BotCore.combineString. The result only goes to Console.WriteLine. The MuteList ListView never gets an item, so the button that shows it reveals nothing. The fix is to add each parsed entry to MuteList. The key is the id's string and the text is the name, so an entry can later be found by UUID while the user reads the name. No image goes with it, so the index is -1.

The file holds the whole list each time. A second login, or a re-download, would therefore stack duplicates unless I clear MuteList.Items before the loop. This handler probably runs off the UI thread. It still needs a look whether it is already marshalled, though the form now switches to the tab board before ONLINE so handles exist. A test should open the mute view after login and see "Muted Person" as the first item.